Several test classes each carry their own private `Press` helper that raises a button's OnClick by reflection. They need it because `Button.PerformClick` does nothing on Mono while the form has never been shown, and the harness keeps the main form hidden. The helpers have already drifted apart: one checks that the button is enabled, the others don't. Meanwhile `program.Click`, the harness's own way to click, silently does nothing on buttons. Tests should click buttons and menu items one way, and clicking a disabled button should fail loudly.

Today this test class defines a static `Press(ProgramUnderTest, string)` that looks up the named `Button` through `program.Control<Button>` and calls its protected `OnClick` with `System.EventArgs.Empty` via `Gui.Call`. The doc comment above it explains why: `PerformClick` is ignored on Mono for a form that has never been shown, and the harness keeps the form hidden behind the licence. The tests call `Press` for every button (Testbtn, getVersion, powerOff, the flash and calibration buttons, and so on). Yet in the same file `program.Click("reportDownload")` is already used. That goes through the shared `Gui.Click`, which for a non-ToolStripItem casts to `Button` and calls `PerformClick`. On the hidden form that is exactly the call that does nothing.

So the root problem is that the shared click path is wrong for buttons, and each test file papered over it locally. At least two other test classes carry their own `Press`. One of them also asserts `control.Enabled` before raising the event, and the others skip that check. Three copies with different behaviour is how a test ends up quietly exercising a disabled button.

I could keep a `Press` and move it into a shared helper. But `Gui.Click` already exists, handles menu and tool strip items, and is what `program.Click` uses. The cleaner fix is to make its button branch do the right thing: assert the button is enabled, with a message naming the item, then `Call(control, "OnClick", EventArgs.Empty)`. Tool strip items keep using `PerformClick`, since nothing suggests those are affected. Raising `OnClick` directly also bypasses the check `PerformClick` makes for whether the control can be selected, so the explicit `Enabled` assertion is what keeps a test from clicking something a user couldn't. `reportDownload` is not affected: the test already waits for the "Customer Database is Empty" message its click brings up, so it fires today and must be a tool strip item that keeps using `PerformClick`.

In this file, every `Press(program, X)` becomes `program.Click(X)`, and the helper goes away. The doc comment sitting above `Press` still describes a button's click and Mono's `PerformClick`. Once `Press` is gone it hangs over `Check`, where it no longer fits, so I should look at moving or rewording it. The other test classes get the same treatment, including the one whose `Clock` helper calls `Press("Get900Clock")`.

While I'm in the harness, there's a related piece of duplication. Tests that answer Mono's file and print dialogs reach into `program.Dialogs` by reflection for the private `handlers` dictionary and key it on `CommonDialog+DialogForm`. I'll give the dialog helper a method for that, alongside `On<T>`, and switch those tests to it.

The existing tests are the main check. Each clicked button must still produce its `Received(...)` log line and pane text, which proves `OnClick` fires through `program.Click`. Any test that used to click a disabled button without noticing will now fail with the item's name. That is the point, but it means the whole suite has to be run to catch buttons that depended on the missing check.